The Profibus curve-transfer decorators disagree about which execution state and which response codes they use. Some mark a running sequence as Synchronous and others as Running. Each also treats a different pair of codes as "busy": telegram timeout or loss and three repetitions in one, transaction timeout and Repeat in another, the two DLL-busy codes in a third. Success is always checked against OK. I want every decorator to use one running state, one success code and the same two busy codes. That way a busy device is retried the same way on every transfer path, and the decorators follow the shared vocabulary.

In this file there are three sequence bodies: the configure step ("cfgReadWrite"), the end-of-transfer step ("dataTransferred") and the frame read ("transferCommand"). Each one throws ExecutionNotStartedException if it was not started, then sets context.ExecutionState to SequenceExecutionState.Synchronous. It then restores its saved locals when ExecutionPosition is non-zero and switches on the ErrorCode1 value returned by busTask.GetValidateResponse. ErrorCode1.OK leads to the success handling. ProfibusError3_TimeoutOrLossOfTelegram and ProfibusError3_3TimesNoRepetition both lead to Execute(SMCurveStateResult.Busy). Every other code goes to the default branch, which the comment describes as ending the transfer with an error.

The sibling decorators do the same work with different names. Some set the state to Running rather than Synchronous. For their busy or retry branch, one uses TransactionTimeExpired and Repeat and others use DLLBusyWithDD and DLLBusyViaDDTask. So the same device condition is classified differently depending on which decorator handles the transfer. The fix is to use SequenceExecutionState.Executing for the running state, ErrorCode1.noError for success, and ErrorCode1.application_Busy plus ErrorCode1.resource_Busy as the busy pair in every decorator. I still need to check that the enum definitions contain exactly these members, and whether the old names remain or go away. If they go away, any decorator I miss will simply not compile, which is the safer way for this to fail.

One option would be to keep each decorator's own codes and add the busy codes to its existing case labels. I don't want that. For the transfer, a telegram timeout is probably not the same thing as the device reporting it is busy, and mixing them keeps the classification inconsistent across decorators. It is better to align on one shared busy pair and let the other codes fall to default. This does change behaviour in this file. A telegram timeout or loss, or three unanswered repetitions, used to be reported as Busy. After the change it reaches the default branch and ends as an error. The comment above the busy cases still talks about timeouts and repetitions, so it will need another look to match the new codes.

Inside the success branches the logic stays the same. The configure step still requires an empty payload before it starts the frame read in a child context. End of transfer still gives Finished for a null or empty response and CommunicationError otherwise. The frame read still treats byte 0 as non-curve data. Only the case label changes from OK to noError. I also leave the push/pop order of the saved locals and the ExecutionNotStartedException guard alone.

Other parts need to change along with this one. The other decorators shown need the same edits, and further files probably also refer to Synchronous, Running or the old ErrorCode1 names. Anything that compares against ExecutionState, for example the scheduler that resumes sequences after a yield, has to accept Executing. Something may still check for Synchronous or Running elsewhere, and I need to search the whole project for that.

Tests should drive each of the three sequences with a stubbed GetValidateResponse. They should check that noError with an empty payload gives the success path and that noError with a payload gives the error result. They should check that application_Busy and resource_Busy both give Busy. They should also check that the former timeout or repetition codes now go to the default branch. A further test should assert that ExecutionState is Executing after entry, both on the first call and on a resumed call with a non-zero ExecutionPosition.